The GnuPG wrapper fails in three ways that the tests do not cover today. Setting up a station's first keys does not reliably leave the station key (keys@mail.example) in the keyring. Decrypting a large armored message of hundreds of kilobytes can hang instead of returning the plaintext. Exporting with verbose output turned on does not reliably give back the public key block. Each of these should work, and each should be covered by a test so that it stays fixed.

The wrapper starts gpg as a child process and gathers what it prints. The existing tests cover small inputs and error messages, such as a missing recipient, but not key generation, large payloads or the verbose flag. The likeliest cause of the decrypt hang is a full pipe. If one redirected stream is read to the end before the other, or before the process exits, gpg can block writing once its output passes the pipe buffer, and the caller then waits forever. Verbose export probably fails for a related reason: the extra diagnostics get mixed into, or crowd out, the key block the caller expects. I will confirm both causes in the GnuPG class before changing it.

Key generation takes a folder path, runs "<path>gpg.exe" and uses that folder as its home. So the test builds a temporary folder, symlinks the real gpg.exe into it, calls GenerateInitialKeys with a trailing slash, and then lists keys from that folder. This tests the real path-joining behaviour instead of a mock. The symlink depends on "ln", so the test assumes a Unix-like runner.

For the decrypt test I generate a key without a passphrase and encrypt about 320 KB of hex GUID text: ten thousand 32-character strings. I pass --compress-algo none so the armored input stays large and does not shrink. The call runs inside Task.Run with a 30-second wait, so a deadlock shows up as a test failure rather than a stalled suite. The test also checks the plaintext exactly, which catches truncated reads. The export test generates the station key in a fresh home and checks that the output with VerboseLevel.Verbose contains "BEGIN PGP PUBLIC KEY BLOCK". The imports need System.Linq and System.Threading.Tasks.